When the popup mask is closed with animation and a close is requested again before the animation finishes, a second close animation starts. Both run against the same mask, and the dynamically loaded bundle can be unloaded more than once. A close request that arrives while a close is already running should be ignored. Opening the popup again should still work normally afterwards.

Right now `ClosePopup` only checks whether `_popupMask` is null. With `animated` set, the mask is not destroyed at once: `CloseAnimation` runs, clears `_maskSprite`, waits until `_popupMask` is gone, and then calls `resource.UnloadBundle()` if `dynamicLoading` is set. So any repeated call in that window passes the null check and starts another coroutine. The non-animated path destroys the mask at once, so it cannot be entered twice. I'll add a `_closing` flag. It is set just before starting the coroutine, checked next to the null test, and cleared at the end of `CloseAnimation` after the unload. I also clear it when a new mask is loaded, so a fresh popup never inherits a stale flag. Counting active coroutines would be heavier than this needs.

While I'm here, `Awake` assigns `colorTint` to itself. That reads oddly. The intent is probably to push the serialized `_colorTint` through the property setter, so I'll write that out explicitly. A test should call `ClosePopup` twice during an animated close and assert that only one animation runs and the bundle unloads once. It should then show the popup again and close it normally.